The KVM provider (028) reports values in its own vocabulary. Some of its words are other spellings of states we already model, such as a Recognize status, Windows OS names, and adapter or root network kinds. Others are new: a physical switch, a public network, a VLAN link, an OS that is not ready, and Windows 2008 64-bit. Today these cannot be mapped to our shared enums. They need to resolve to the right existing value where one exists, and to a distinct value where none does.

The shared enums already carry several provider-specific aliases, such as the 036 VM builders entries and Normal on a free bit. Of KVM's names, only Normal has a member yet. Most of them are synonyms. Adapter and Ethernet mean NetworkAdapter, Root means VirtualSwitch, Recognize means On, and WINDOWS and WINDOWS_GENEREIC mean WindowsServer and WindowsClient. For these I would rather alias the existing members than add new values. That way comparisons, switches and stored data still agree whichever spelling parsed them. WINDOWS_GENEREIC keeps the provider's spelling so that its strings still match. The genuinely new concepts get fresh values. The physical switch takes 532, next after 531, and NotReady takes 152, next after Error's 151. The network-kind enum is a flag set, so Public and VlanLink must go on bits no other member uses. I plan 2048 and 128, but I still need to confirm they are free. The OS enum also needs a free bit, so WINDOWS2008_64 gets 1024 after VMware's 512.

There are edge cases. Aliases make Enum.ToString and Enum.GetName ambiguous, and this probably matters for serialization wherever names are emitted. For the same reason, any switch statement with a case for both an alias and its target will fail to compile. A test should pin two things. First, each alias is numerically equal to its target. Second, each new member's value is distinct from every other member's and, where the enum is a flag set, it does not overlap the other members' bits. The sibling enums elsewhere get the same treatment in the same pass.